When a scene that contains its own GameController loads, the duplicate is deactivated but still marked to persist. Destroying it also ends the TalkingData session. Duplicates should go away with their scene, and only the kept controller should report the end of the session.

Right now Awake keeps the first GameController in the static instance and deactivates any later copy. It still calls DontDestroyOnLoad on every copy, the duplicates included. So each return to a scene that has a GameController probably leaves one more inactive object that never unloads. OnDestroy has no guard either. A duplicate being destroyed logs "退出游戏" and calls TalkingDataGA.OnEnd, which ends the analytics session while the real controller is still running.

The fix is to call DontDestroyOnLoad only when instance == this, and to return early from OnDestroy when instance != this. I am not destroying the duplicate outright. Deactivation is kept, so a duplicate goes away with its scene and does nothing while inactive. Awake still reads PlayerPrefs for every copy, and that looks harmless. A test should load the scene twice and check that exactly one GameController persists, and that OnEnd fires only when the kept instance is destroyed.